The ActiveX wrapper classes use unclear names such as `_Event`, `num`, `tmp`, `obj` and `a_nCode`. These hide what each field, local or parameter holds, which makes the event plumbing hard to read and maintain. Give them descriptive names while leaving behaviour unchanged.

In the AxAvPrtclE wrapper, the private delegate field that backs the public OnEvent event is called `_Event`. It is combined in the synchronized add accessor, removed in the remove accessor, and null-checked and invoked in RaiseOnOnEvent. The name says nothing about which event it holds, and the leading underscore clashes with the style of the other fields, such as `ocx`, `eventMulticaster` and `cookie`. I am renaming it to `onEvent`, which matches that camelCase style and ties it clearly to the OnEvent event.

The field is private, so the only uses are the three sites in this class: add, remove and RaiseOnOnEvent. All three change together. The public event name stays the same, so callers are unaffected. The related event-provider and sink-helper files get the same treatment: `num` becomes `cookie` or `index`, `tmp` becomes `connectionPoint`, `_guid` becomes `guid`, `obj` becomes `container`, and `a_nCode` becomes `nCode`. No test change is needed beyond checking that it still compiles and that events still reach their subscribers.